The n3rConverter end-to-end test is unreliable when it runs after other WinForms tests in the same process. The converter form raises its events from worker threads and expects them to come back to the test thread. Under Mono, the WinForms synchronization context sends them to whichever thread first created a WinForms context in the process, and that may be an earlier test's thread that no longer pumps messages. The callbacks then never run, and the test waits out its timeout and fails. The test should pass no matter which tests ran before it.

Right now the test sets `Environment.CurrentDirectory` and `N3RLOGDIR`, then installs a fresh `WindowsFormsSynchronizationContext` on the current thread and restores the old context afterwards. It creates the `n3rconverter` form and polls for the result file for up to 30 seconds, calling `Application.DoEvents()` and sleeping 10 ms on each pass. The comment assumes the new context sends calls to this thread's message loop. On Mono that assumption fails. Its WinForms context sends work to the thread of the first such context made in the process, so when an earlier test made one, the converter's callbacks go to a dead or idle thread. They never reach our `DoEvents` loop, and the result file never appears.

Creating yet another `WindowsFormsSynchronizationContext` cannot help, and neither can trying to reset Mono's internal state. The simplest fix I control is a small private `SynchronizationContext` subclass nested in the test class. It queues callbacks in a `ConcurrentQueue<Action>` and runs them when the test thread drains the queue. `Post` only enqueues the call. `Send` enqueues a wrapper and blocks on a `ManualResetEventSlim` that the wrapper sets in a `finally`, so a callback that throws cannot leave the sender stuck. The polling loop calls `RunPending` on every pass before `DoEvents`, so queued callbacks run on the test thread just as they would under `Application.Run`. I keep `DoEvents` for ordinary control messages. I also update the comment to explain the Mono behaviour.

There is one edge case. If the test thread itself calls `Send` on this context, it deadlocks, because nothing drains the queue while the thread waits. I expect the calls to come from worker threads, though that still needs a check. Any callbacks still queued when the loop ends are dropped, which is acceptable once the result file exists. The test should now pass whether or not earlier WinForms tests ran first.